The launcher tests are unreliable. After each test the launcher's splash form stays open and carries over into the next one. The timer that answers the folder dialog can take the wrong modal form. The check for the started viewer only finds the process when its command line holds the viewer path spelled exactly as expected. The tests should find the viewer reliably and still confirm that the launcher starts its own folder's VCCl2.exe with the profile path, spaces included, as one argument.

Dispose currently resets MessageBoxEx.Answer and deletes the settings file and folder, but it never closes VCCl1.GlobalVariables.MySplash. The splash therefore probably outlives the test and stays in Application.OpenForms. I'll close it in Dispose. The answering timer takes the first modal form it finds. When more than one modal form is open, the dialog the test wants to answer is most likely the most recently opened one, so I'll take the last modal form instead.

The viewer search matches processes on Path.Combine(Application.StartupPath, "VCCl2.exe"). That only works if the launcher writes the executable path with the same separators, and it probably uses backslashes, which the match misses. The profile path strProfile is unique to the test and reliably shows up in the viewer's command line, so I'll search on that. The assertion then also changes. Instead of finding the executable by index and reading the next argument, I'll check that the second-to-last argument, with backslashes turned into forward slashes, is the VCCl2.exe in the launcher's folder. The existing check that the last argument equals strProfile stays. Together these checks confirm that the right program starts and that the path containing a space arrives whole as one argument. If the space split it, the final argument would not equal strProfile. The Kill and frm.Close cleanup stay as they are.